Files written by other versions use different names for some dialog state values, such as editExistingElement or ciDS_ChangeSinceApplyMade. Loading them currently fails or misreads the state. These names should be accepted and mapped to the equivalent existing states, so older and newer files keep working.

The dialog state enum already gives several aliases to one underlying value. For example, applied, NOCHANGES, OK and DS_CHANGES_DONE all equal DLG_STATE_CHANGES_APPLIED. Files produced by other versions store some states under names this enum doesn't know: editExistingElement, ciDS_ChangeSinceApplyMade, existingElements and ciDS_ChangeSinceInitOrLastApply. Name-based parsing of those values probably throws or falls back to a default. The existing pattern points to the simplest fix, which is to add more aliases pointing at DLG_STATE_CHANGES_IN_DLG or DLG_STATE_CHANGES_APPLIED. That keeps the numeric values the same and needs no separate translation table or custom converter. I'm mapping editExistingElement and ciDS_ChangeSinceApplyMade to the in-dialog state, and the other two to applied.

One edge case is that enums with duplicate values format back to any one of their aliases. Code that switches on or prints the name could therefore behave differently, and that needs a look. A test should parse each new name, check it gives the expected underlying value, and check that values already in use still parse and compare as before.